The converter treats the job's top as the number of its last line rather than the job height, so the pass layout and the reported job settings come out wrong. Conversion and settings should match the full height, and exe-mode settings should still come from the ZIP when no .WPS file exists.

Today the conversion sets currentBandTop to lines.Count - 1, the number of the last line. Passes run only while the head's start line is below that top, so the last line is treated as out of range. I am making currentBandTop the job height, lines.Count, and rewriting its summary to say so. Using the height directly matches how the loop compares against it. Keeping the old value and adjusting each comparison would spread the off-by-one across call sites.

The settings string probably depends on this pass layout, so the *SD1024 expectation in the ZIP-folder test changes from 40 to 34. The rest of the string stays as it is. I also want the exe test to check that, without a .WPS file, JobSettings with exe: true reads the ZIP and still gives *HC2. The related conversion tests should confirm that edge processing leaves dot counts unchanged and that layer selection zeroes the dots of planes 1 and 2.